The animation spawner still depends on the old content board sync from Synergy.Common.Network. The rest of the content system now spawns networked content through the multiplayer-side spawner in Synergy.Common.Multiplayer. The spawner needs to be moved onto that spawner so that spawning an animation viewer works again and stays consistent with how other content is spawned. The viewer must still be parented and located the same way.

Right now AnimationSpawner holds a ContentBoardSync and calls its SpawnContent. It passes the raw animation viewer file info from ContentSpaceManager.GenerateAnimationViewerFileInfo, the parent's position and rotation, a callback, and parentId as the last argument. The callback only receives an id, so the GameObject is looked up through ContentViewerUniqueIdManager.GetGameObject before the viewer component is fetched. The sync type lives in Synergy.Common.Network, and the content code is moving to ContentNetworkSpawner in Synergy.Common.Multiplayer, so this class has to follow.

I'll change the field and the Initialize parameter to ContentNetworkSpawner and switch the using. Then I'll call RequestSpawnContent, which probably expects the wrapped form of the backend file info rather than the raw one, so I'll pass it through ContentViewerSetup.WrapBackendFileInfo. The argument order changes too: parentId now comes before the callback instead of after it. The id-based lookup in the callback stays as it is. Whoever calls Initialize still needs a look, to make sure it now hands over a ContentNetworkSpawner. A test should pin down that the spawn request carries the parent's pose and parentId, and that the callback still resolves the GameObject and reaches OnViewerSpawned.